In the level-complete shop, buying a reward keeps a class field that holds the index of the last button clicked, but the coin animation coroutine already gets that index as its own parameter. Remove the redundant state so the purchase flow is easier to follow and nothing can accidentally rely on a stale index.

Right now the purchase branch of LevelCompleteShopManager writes num into a private field numb. It then starts OnCoin(num), sets the "unlock" animator bool and adds the button's displayed value to the "Coins" PlayerPrefs entry. OnCoin declares its own parameter also called numb, so inside the coroutine the parameter shadows the field. The field is assigned and probably never read, which makes it dead state. It is also misleading: a reader could assume the coroutine uses the field when it actually uses the argument.

I'll delete the field and its assignment and keep passing the index as the coroutine argument. That way each coroutine holds its own value even if several run at once. Before I remove it I still need to search the rest of the class and the project for any other reads of numb. A test should confirm that tapping a reward still plays the unlock animation, credits the right coin amount and runs OnCoin for the correct button.